The stamina refill test does not run the game the way the game runs. It builds a throwaway SysManager and calls its private LifeRecoveryCheck through reflection. So it only proves that the method works when called by hand. It does not prove that points come back by themselves while a menu is up. The test should drive the real engine loop and show that points return an hour apart and that the counter fills up past the refill moment.

StaminaRefillsOnePointAnHour spends 4 points and checks that the vital button shows 1, a "59:5x" timer and a hidden max label. It then fetches LifeRecoveryCheck with non-public instance binding flags, attaches a SysManager to a fresh GameObject and invokes the method by hand after each clock change. That ties the test to a private method name and a hand-made object. It skips whatever actually schedules the check in a running game, so a break in the per-frame wiring would go unnoticed. I want the test to go through the same path as the game. It should start the system once through the rig, with PlugRig.StartSys(false), and then move time forward by running a single frame with EngineLoop.Run(1) after each change to sActPointTimer.

The assertions stay the same. The point count is still 1 before any time passes. Moving the timer back 61 minutes gives exactly one point. Moving it to a minute before now gives all five. The edge I care about is that one frame is enough for the check to fire. If the recovery runs less often than every frame, Run(1) would miss it, and that is worth confirming when I look at the update code. I also need to check that StartSys(false) does not itself reset sActPoint or the timer before SubActPoint runs. That is why the start call goes first in the test. The comment should say that refilling happens while a menu is up.